The XML helper's element type exposes its text as `value_Renamed` and its child lookups as `get_Renamed(int)` and `get_Renamed(string)`. The suffix is unclear and adds noise at every call site in the Amazon lookup code and its tests. These should be plain `value` and `get`, so the code reads naturally and new callers don't copy the odd spelling. Behaviour must not change. Text still gathers from text and CDATA nodes, lookup by name still returns the first matching child or null, and path lookups still stop early at a missing step.

`Tag` is built from an `XmlElement`. It appends the `Value` of each `XmlText` and `XmlCDataSection` child into `value_Renamed` and wraps each element child as a nested `Tag`. `get_Renamed(int)` indexes the children vector. `get_Renamed(string)` walks the children and returns the first whose `name` compares equal, or null. `getTagArray` and the recursive `find` both call through those lookups, and so does `getTag`, which steps down a path from index 1 while the current tag is non-null. None of this logic is wrong. The only problem is the naming, which every caller has to repeat.

I'll rename the field and both overloads in place and move every caller in the same step: the title/ISBN/price readers, the review and creator extraction, the ASIN collector, the two response validators and the test asserting "Ann". I considered keeping the old names as obsolete forwarders, but that keeps the clutter alive and invites mixed usage. The callers are all in this project, so a clean rename is simpler. Naming a field `value` and a method `get` is legal in C#, because both are only contextual keywords inside accessors. Inside the constructor, `value += n.Value` binds to the field. The int and string overloads of `get` still resolve unambiguously. Anything that reaches these members by string, such as reflection or serialization, would break silently, so I still need to search for that.

Tests should pin down that behaviour is unchanged. Mixed text and CDATA content should concatenate into `value`, and an element with no text should give the empty string. `get(string)` should return the first match among duplicates and null when nothing matches. `get(int)` should follow document order. `getTag` should return null for a broken path. The existing namespaced test, which reads `value` and `extra[0]` from `Creator`, should keep passing after the rename.